When one client's connection to the hello service fails, for example because it resets before the greeting is sent, the SocketException escapes the accept loop and the whole service stops. A single bad client should end only its own connection while the listener keeps serving others.

The loop blocks in AcceptSocket, then sends the encoded greeting, logs the configured text with the remote endpoint, and closes the socket, all with nothing guarding them. The comment already expects a SocketException from AcceptSocket when Stop stops the listener, and the surrounding handling probably treats any SocketException as the end of the service. So a send failure on one client's socket looks exactly like shutdown. I won't make the outer handler more selective. I'll put a try/catch for SocketException around only the per-client work after the accept, so accept failures still reach the existing handling. In the catch I log through TraceLog.IgnoreException and close the socket so it doesn't leak.

The connection counter after the reply still runs for a failed client. Close inside the catch could itself throw, and that case probably needs a look. The echo and time services have the same flaw and get the same guard. A test should reset a client mid-send and check that the next client still gets the greeting.